Cimim and Unseen spawn at the current level's entrance even when the player is far from it. When that entrance is more than 100 units from the player, the distance check removes the new creature straight away. Spawns should only happen within 100 units of the player, so creatures don't churn through spawn and removal.

Right now the top-up loop in CimimPopulationManager keeps calling Cimim.Spawn at UnseenPopulationManager.GetEntranceSpawnPosition(currentLevel) until the count reaches the target. It never checks where that entrance is relative to the player. So when the player stands far from the entrance, a new Cimim is created and then dropped, over and over. UnseenPopulationManager has the same loop, so I'm fixing both the same way.

Inside the loop I compute the position once. If Vector3.Distance from the player is over 100, I return and spawn nothing. Skipping just that one iteration wouldn't help, because the entrance position is the same on every pass. Exactly 100 still spawns. In the Unseen manager I read the player through ENT_Player.GetPlayer(). A test should put the player 150 units above the level origin with one of each creature configured, and assert that the level has no Unseen and no Cimim children.